The skins shop test checks browsing, equipping, the NEW marker and that locked skins stay locked, but it never checks the eyes tab. Opening the Eyes tab should switch the recap over to eyes, so that the buy/equip button then equips an owned eye and leaves the equipped skin alone. Without a check, a regression in eye equipping could slip through unnoticed.

Today the host gives the recap view two separate buttons, SkinEquip and EyeEquip, which call OnSkinSelected and OnEyeSelect. The eyes tab itself does nothing to the recap. That is probably not how the game's scene is laid out. I mean to drop those two buttons and have the Skins and Eyes tab clicks call OnSkinSelected and OnEyeSelect directly, so Tab now returns its Button. With that in place, the test can follow what a player does: click TabEyes, pick an eye, press SkinBuy.

In the setup I also own Eyes_001. After the locked-skin check, I assert that SkinID is still 6. Then I click TabEyes and click the second EyeItem(Clone). I use the second one because there is probably a default eye at index 0, which would make the owned eye at index 1 the second clone, though I should confirm that. Then I press SkinBuy and expect EyeID to be 1 while SkinID stays 6. The existing close check, where the player's Skin ID is still 6, remains at the end. The click helper now also skips selectables whose graphic has raycastTarget off. The eye item needs a look to make sure it still counts as clickable.